The test suite has a few tests that depend on things outside the code under test, and they keep it from running cleanly everywhere. The punch-ordering and midnight-split timesheet tests assume server-side trigger behaviour, exact error text, and how SQL Server parses a culture-formatted date string. The backup/restore test needs sa access and a server-writable temp path. The device test assumes every machine yields a three-part identifier with no empty parts. I want these checks taken out so that what remains is a suite whose result depends on the code, not on the host.

In this file, PunchBeforeTheLatestEntryIsRefused builds the raw INSERT that frmMain sends for a punch in. It passes dates such as "5/1/2024 4:00:00 PM" through string.Format and expects a SqlException whose first error message matches the trigger's "Could not process transaction…" text. EntryAcrossMidnightIsSplitAtMidnight updates an open entry's out time to the next morning, then expects the row to be cut at midnight with a new row starting on 2024-05-02. Both assert database trigger behaviour through literal strings. The first also relies on the server's date language to read an M/d/yyyy string. That probably makes them fragile on any instance not set up exactly as the author's. They also test the schema more than the application code.

I could make them sturdier by using parameterised dates or matching only part of the message. But the rest of the suite does not reach into trigger internals, and a partial match would still need the exact trigger installed. So I am dropping both tests instead of rewriting them. Once they go, nothing in the file uses SqlException, so the System.Data.SqlClient using goes too. The neighbouring status test that ends by checking Out(other) stays as it is. AddEmployee, AddType, AddEntry, Out and Value are probably still used by the remaining tests, but I should confirm that before anyone thinks of removing them.

The same idea applies in the other test files. RestoreBringsBackTheBackedUpData backs up and restores the punchin database as sa and kills its connections through DBMaintenance, which is heavily tied to the environment. Its BackupRestore using becomes unused and goes with it. In DevicesEncodeAndIdentifyThisMachine I am keeping the duplicate-device check and dropping only the two assertions about how local.UniqueIdentifier splits on ';'. The remaining tests still need to compile and pass, and that is the check I will run.